The association workflow code under Torderel.PeldeRel.DocTrayPlugIn.Workflow.Association does not build: its imports of the tray host's PeldeRel.Dokumentekorb namespaces do not resolve, and AssociationComponent is probably ambiguous. It needs to build so the company mask can open in the tray.

The using directives sit inside the namespace declaration, so C# resolves them relative to the enclosing namespaces. "PeldeRel" therefore binds to Torderel.PeldeRel first, and the lookup for PeldeRel.Dokumentekorb.Data and .Public searches under Torderel.PeldeRel instead of the host's top-level PeldeRel namespace. Prefixing them with global:: anchors them at the root. I prefer that to moving the usings outside the namespace, which would change where every other import in the file sits. The workflow provider file has the same pattern with Dokumentekorb.Common and .Public and needs the same fix.

AssociationComponent probably resolves to more than one candidate among the imported namespaces. An alias pointing at Torderel.PeldeRel.DocTrayPlugIn.Interface.AssociationComponent settles it in one place, so no usage has to be fully qualified. The real check is that the project compiles and that the company mask tests open the mask in the tray's workspace.